QualifiedName offers only one equality check, so callers cannot tell a rename that only changes the letter case of a name from one that changes nothing. Callers need to compare two qualified names either case-sensitively or case-insensitively, as they choose.

QualifiedName keeps its parts in an _identifiers array and has an Equals(QualifiedName) overload plus Equals(object), which forwards to it. Its exact case rule is in code I still need to read. A caller handling a rename needs to check both ways: with case ignored, to see the names are the same name, and with case kept, to see whether the casing moved. Adjusting the existing Equals would alter hashing and dictionary behaviour everywhere, so I am adding an overload Equals(QualifiedName other, bool ignoreCase). It picks OrdinalIgnoreCase or Ordinal and compares the identifiers pairwise.

Edge cases: a null other returns false. An identifier count that differs returns false before any indexing. Ordinal comparison avoids culture-dependent casing. Tests should cover names that differ only in case: equal when ignoreCase is true, unequal when it is false. They should also cover a different identifier count, a null argument, and identical names under both settings. I should also check how the existing Equals treats case, so the overload with the matching setting agrees with it.